The database export action is out of step with the shared connector, column-mapping and documentation code it relies on. Its description should show a connection picked from the list by its plain name and any other connection formatted as a parameter name. Explicit column mappings must still report the right column names. Its custom SQL should be documented the same way the update action documents its SQL, so that generated documentation stays consistent across database actions.

Today the description getter decides between the plain name and `ParameterName()` by checking `DataConnectorDefinition.Type` against `ConnectionDefinitionType.Internal`. `CollectColumnNames` reads `t.Name` from each explicit mapping. The custom SQL block is written with `AddVerbatimText`. The connector definition now distinguishes a connection chosen from the list through `DataConnectorDefinitionType.List`, so the export action should test for that value. The mapping exposes the column-side name as `Name1`; the name is unclear, so I need to confirm it is the value `CollectColumnNames` expects and not the other side of the mapping. For the SQL, `UpdateDbAction` is moving from `CodeUtil.DocumentCode` to `AddDocumentationTextBlockPreformatted` with the same step, appendices and `Table.Group.Project.DocumentationAppendixThreshold` arguments. Using that same extension here, instead of keeping `AddVerbatimText`, gives both actions one shared path for long SQL and for the appendix threshold.

For edge cases, `UpdateDbAction` reads `CustomSql` with `returnEmptyStringIfNotFound: false`, so it may be null. I should check how this action loads its `CustomSql` and whether the extension copes with a null or empty string before relying on it. The automatic mapping mode must still add no column names. Other callers of the old enum value, the old property and the old helper probably need the same update. Tests should pin down four things: the description text for a list connector compared with other connector types, the column names collected for explicit mappings, that automatic mode adds none, and that custom SQL above the threshold goes to an appendix.